When the type 2820 shield breaks, its burst effect (the one named by effectId in the skill's JSON) lands on every enemy of the owner within the configured distance. Designers want to cap how many enemies it reaches, using a limitNum value in the same JSON. Today that value is ignored, so with several enemies in range the burst hits all of them and the skill is stronger than designed. The wanted outcome: at most limitNum enemies in range, chosen at random, get the effect. This needs a test with two enemies in range.

The 2820 effect reads effectNum, distance and effectId from its JSON. When the shield breaks, it loops over the battle's roles. Every role whose battleType differs from the owner's, and whose edge distance is under distance, goes into the enemys list. The edge distance is the StableMath centre distance minus both radii. Every role in that list then gets effectId. Nothing limits the count, so the burst reaches every enemy in range, however many there are.

The fix is to read limitNum from the JSON next to effectId, in the same TryGetValue style, and store it as an int field. Then I trim the candidate list after it is built and before effects are applied. The simplest form of the trim would be to take the first limitNum entries. That would always favour whichever roles come first in the battle manager's list, and the designers asked for a random choice. I'll pass the list through SOLRAZOBattleAssistFunction.RandomPickUpNum with TheBattle.battleManager. That keeps the randomness inside the battle's own state and does not use a separate random source. It is probably what keeps battles reproducible for a given seed, but I should check how the helper draws its numbers. I'll also update the comment on the candidate loop so it says candidates are gathered and then limitNum of them are picked.

Edge cases. If a config has no limitNum, the field stays 0. I still need to look at what RandomPickUpNum does with 0, and with a count larger than the list. Ideally it returns the whole list when the limit covers it. I'll check existing 2820 configs for whether they all carry limitNum. The filter only checks battleType and distance, so I won't assume dead roles are excluded there.

The test harness needs a second enemy. JoinTwoRoles gets an optional secondEnemy flag. When it is set, the flag adds e2 at posIndex 2 to the roles and to wave 1, and existing callers are unaffected. In the new test, the enemies stand at positions that depend on the field layout, so I set distance very large. The JSON package converts to float only from a long, so the value has to be a big integer literal such as 10000000000, not a float. That comment belongs in the test so nobody "simplifies" it. The hit that breaks the shield needs a real effect as its source, so I put a Dizzy on the first enemy and use that effect as the hit.

The test should pin two things. First, the shield works as before: a 300 hit against 1000 HP with a 100 shield leaves the hero at 800, so the burst path runs. Second, the sum of GetNumEffect(1001) over both enemies is exactly 1. The sum does not depend on which enemy the random pick chooses, so the test does not rely on the seed. Before that, I assert there are two enemies, so a broken harness cannot make the test pass trivially.